The termbase code still reads its language list and its ISO 2-letter/3-letter code conversions from Bridarix.Utils.LanguageData. These lookups should come from the project's own RentaZo.Languages.LanguageData instead, so that language detection and name matching use one shared source for language data.

Two places use Bridarix.Utils.LanguageData today. The matching loop goes through its Languages collection and compares each entry's English long name, from Bridarix.Utils.Language.GetLongName, against defCompare and b. detectLanguage checks whether the input converts from a 3-letter code to a 2-letter code. If it does, it returns the input lowercased. If not, it tries the 2-letter-to-3-letter conversion and returns that result. I only need to point these three references at RentaZo.Languages.LanguageData. The call shape and the null checks stay exactly as they are, so the control flow does not change.

I am leaving GetLongName on Bridarix.Utils.Language alone. That means the new Languages collection has to produce codes it accepts, which I still need to confirm. I also need to check that RentaZo.Languages.LanguageData offers the same method signatures and the same null-on-unknown behaviour. A test should cover detectLanguage with a valid 3-letter code, a valid 2-letter code, and an unknown string. It should also check that a known English language name still matches in the loop.